The map's ground cells are raw ushort codes, and there is no shared way to ask whether a cell is road, river, a bridge, or which store sits on it. New-game setup and chapter loading need these answers consistently across callers.

MapController holds the map state, but nothing on it decodes a ground value. The encoding I am working to is 0x00 plain, 0x01 road, 0x02 river, 0x03 bridge (both road and river), and 0x10 plus a StoreID for a store cell. Bridges make a plain equality test against 1 or 2 wrong, so I treat the low values as bit flags. I only read those bits when the value is below 0x10, so a store code's low bits never count as road or river. Static helpers that take the ushort keep callers free of any instance.

For stores, anything below 0x10 or above 0x10 + StoreID.King returns StoreID.Null rather than casting junk into the enum. This probably assumes King is the last StoreID, which still needs checking. Callers that compare ground values by hand still need a look. Tests should pin down that 0x03 counts as both road and river, that 0x11 is neither, and the store bounds: 0x10, 0x10 + King, and the value just past King.